The standard condition control does not build. Its row setup methods for look row, sub-unit name, custom sizing, window location, shape type, mull option, the generic field rows, quote effective date, client and available product group all ask the base class for a field's aux value. But GetFieldAuxValue is a private method of StandardConditionControl itself, not something the base class offers. The rows need to get their aux value from the control's own helper so the control compiles again. Each row should keep carrying exactly the same aux value it does today.

Each method that builds a condition row sets the Field cell's display value and then fills its AuxValue. That aux value is a string that lets the tree node path be found again after the rule has been modified. It always comes from a call written as base.GetFieldAuxValue with two node names and two more arguments, which are usually empty strings. The one exception is the client row, which passes "Client" as its third node.

The helper these calls depend on is declared as a private method of StandardConditionControl. The class is partial, and its pieces are spread across several parts. A private member of this class cannot be reached through base. Base lookup starts in the parent type, and the parent has no GetFieldAuxValue, so every one of these calls fails to resolve. That is the whole problem. The arguments are fine, and the rows are otherwise built correctly.

I could give the parent class a protected GetFieldAuxValue so the base calls resolve. That would mean moving a helper that only this control uses, and it would widen its visibility for no gain. The simpler fix is to drop the base qualifier everywhere it appears, so the calls bind to the control's own private method. That matches how the same methods already call SelectNewCondition and SetupRelationshipColumn without a qualifier. Behaviour stays the same: the method is private and non-virtual, so there is no override that the qualifier could have been skipping.

The helper's last two parameters now default to empty strings. I am still leaving the explicit "" and string.Empty arguments in place at these call sites. Trimming them is optional and would only add noise to a fix that is really about name resolution. I need to keep the arguments exactly as they are. The shape type row picks "WindowSet" or "Window" as the first node depending on isWindowSet. The client row passes "QuoteClient" and "Client". The generic rows pass Node1 and Node2 through. Any slip in these would silently change the stored path rather than break the build, so they stay exactly as they are.

Beyond this file, the other parts of the partial class need to agree. They have to declare the helper once, as a member of this class, and define the constants the rows lean on, such as RuleContructDelimiter. The window location and shape type dropdowns elsewhere in the control use StandardWindowLocations and ShapeGroups. I still need to search the rest of the control for any remaining base.GetFieldAuxValue calls, because one missed site would keep the build broken.

For testing, the first check is simply that the control compiles. After that, a useful test adds each kind of condition row and checks that the Field cell's AuxValue matches what the helper returns for the same node arguments. That includes the shape type row in both its window and window set forms, and the client row with its third node. A rule that is saved and reloaded should map each condition back to the same tree node as before.